In SpriteController, the field holding the SpriteChange component is called `Cswitcher`. The stray "C" prefix is unclear and matches nothing else in the class, so the name reads oddly. Give it a plain, consistent name without changing behaviour.

The class caches three components in Awake: an Animator in `animator`, a RectTransform in `rect`, and a SpriteChange in `Cswitcher`. The other two fields are plain lowercase names. This one carries a leading "C" whose meaning is unclear. `Cswitcher` is used in Setup, which calls SetImage. It is also used in the method that compares GetImage against the incoming sprite and calls SwitchImage only when they differ, so the transition does not replay. I will rename it to `switcher` so it matches its siblings.

The field is private, so no other class can reference it. The only uses to update are the assignment in Awake, the call in Setup, and the two calls in the switching method. Serialization is not a concern because the field is private and has no SerializeField attribute. Behaviour stays exactly the same, including the skip when the sprite is already current. No new test is needed. Existing behaviour, such as a repeated switch to the same sprite not calling SwitchImage, should still hold.